The app's identity strings, meaning the product name "SPT Mod Manager", the program id "EVRIVO" and the canonical executable file name "SPT Mod Manager.exe", are typed out again and again. They appear in the self-updater, the executable-name normalizer and the environment marker code. If one copy is ever edited and another is missed, update verification, marker matching or exe renaming could quietly disagree with each other. I want one place that defines these values, with every service reading from it. Behavior should not change. While in the updater, its cryptic helper names should be made readable too.

Right now SelfUpdateService declares ProductName, ProgramId and CanonicalFileName as its own literal constants. ExecutableNameNormalizationService repeats "SPT Mod Manager.exe" both when it compares the current file name and when it builds the canonical path, and it repeats "SPT Mod Manager" in the product-name check before replacing an installed copy. EnvironmentService compares and writes the marker's ProgramId against a hard-coded "EVRIVO" in three places. Nothing ties these copies together. I'll add a small AppIdentity holder and point every site at it.

I'm keeping SelfUpdateService's public constants instead of deleting them. They are public, and other code probably references SelfUpdateService.ProductName and the others. Assigning them from AppIdentity keeps those callers compiling while removing the duplicate literal. The BaseUrl still embeds EVRIVO inside a longer URL literal. I'll leave that alone for now rather than build the URL from parts. The values must stay byte-identical, because existing environment markers on disk store "EVRIVO" and installed executables carry that product name. Also, if AppIdentity's members are declared as const, the public consts can still be defined in terms of them.

I'm also tidying the update code. The one-letter Q helper becomes Quote, and the numericPrefixMatches temporary gets folded into the if condition. The version check itself, a case-insensitive StartsWith on the trimmed ProductVersion, doesn't change. In the sync loop, nf and rce become normalizedName and cachedRemote. That is only a rename. A test should pin the three identity values exactly. It should also check that marker round-trips still accept an existing "EVRIVO" marker, and that the helper's argument quoting still escapes embedded double quotes.